In the item-over control script, local variable names make the logic harder to follow than it needs to be. In IsItemOver, the flags `bikiniOver` and `swimringOver` are set to true when the item still has stock. That is the opposite of what "Over" suggests, and a comment has to warn readers about it. In Initial, a generic `num` holds the item's position among the filled database slots. I want these locals renamed so their names say what they mean, and the stale explanatory comment trimmed. Behaviour and return values must stay exactly the same.

IsItemOver sets a flag to true when the selected bikini's (or swim ring's) m_Count is not zero. It then maps the pair of flags to ITEMBOTHHAVE, ITEMBOTHOVER, ITEMSWIMRINGOVER and so on. The flags are named bikiniOver and swimringOver, yet true means stock exists. The comment admits this ("true when stock exists, despite 'Over'"). Every branch reads backwards as a result. For example, the case where the bikini flag is true and the swim ring flag is false returns ITEMSWIMRINGOVER, and that needs its own comment to make sense. The root problem is the name.

Flipping the meaning of the flags instead would mean inverting every comparison and rewriting each branch condition. That is riskier for no gain. Renaming to hasBikini and hasSwimring keeps every assignment and comparison identical, so the mapping to ITEMOVER_TYPE is unchanged by construction. Once the names are honest, the "despite Over" half of the comment is no longer needed. I'll keep the first sentence saying a non-zero count means available. I'll keep the branch comment about ITEMSWIMRINGOVER because it still explains the enum choice.

In Initial, num is incremented only for non-null entries and is reset between the bikini loop and the swim ring loop. It is passed to InitialItem via SendMessage. Renaming it to itemIndex makes the intent clearer. The existing comment stays, reworded to the new name, because it carries a real subtlety. The value is the item's position among the filled slots, not the raw array index. The reset to zero before the second loop must be kept. SendMessage still passes an int under the same message name "InitialItem", so whatever receives it is unaffected. The receivers probably don't depend on the local's name anyway, but the message string must stay exactly as it is.

This is part of a wider naming cleanup in the same style across other scripts, such as obj to menuPanel, temp to sceneData, and ren to meshFilter. Nothing outside these two methods needs to change. A test, if one is written, should pin down IsItemOver's four outcomes for each combination of zero and non-zero counts. It should also check that Initial sends the filled-slot index, skipping null entries, for both the bikini and the swim ring. Those results should be identical before and after the rename.